When a range or speed gate is built with exactly one block per required hit, the final hit breaks the gate. The counter should reach 0, the last block should play its finishing animation and be destroyed, and no exception should be logged.

In `Ramp_Range_Gate_Behaviour` each hit scales the front block to zero and always calls `remainingBlocks.RemoveAt(0)`. `Ramp_Speed_Gate_Behaviour` does the same with the back block. When the block count matches `addSpeed` or `subtractSpeed`, the last hit empties the list. The finishing animation further down in the hit handler probably still reads from `remainingBlocks`, so it either throws or never reaches the last block, which then stays in the scene. I will keep the final block in the list by removing an entry only while `remainingBlocks.Count > 1`. The scale-down and the `currentBlockIndex` increment stay unconditional. Guarding the finishing code against an empty list would be the other option, but that code would then have no block left to animate.

The test builds one gate of each kind with two blocks for two hits. It keeps references to the block each gate removes last, which is index 1 for range and index 0 for speed. After two hits it checks that both labels read "0". After a little more time it checks that both kept blocks are destroyed and that the log holds no "Exception".